The window selection that gathers objects between two picked corners only picks up "Polyline" and "LWPolyline" entities. 3D faces lying in the window are skipped, so the command misses them. It should collect 3D faces together with lightweight polylines.

Right now the code builds a single-entry TypedValue filter on DxfCode.Start with "Polyline,LWPolyline" and passes it to ed.SelectWindow(p1, p2, filter). Any 3DFACE entity inside the window is filtered out before the rest of the routine sees the selection. The fix is to change that one filter string so the DXF start names are "3dFace,LWPolyline". The "Polyline" entry goes away, because what this routine wants next to lightweight polylines is faces, not old-style polylines. Putting the new type in the existing comma-separated Start list keeps one filter condition and one selection call, so I don't have to add a second pass or merge two result sets.

The code that reads selRes after the selection still needs a look. If it casts each object to Polyline, it will fail on a Face, so it has to branch on type and take the face corners separately. DXF type names are probably matched without regard to case, but that is worth checking on the host. A test should place a 3D face and a lightweight polyline inside the window and check that both are returned.